In this city-border hard-handover check, the data reader that pulls sector results is never closed. If reading or building a result row throws, the middle temp table for the sector data is left in the database. Both should always be released, whether or not an error occurs.

Right now the method builds commandText, gets a reader from AdoNetHelper.Instance.GetDataReader, loops over it to build advice strings and add rows to reslutTable, and only then calls DeleteMiddleTempTable(sectorTabaleName) before returning. The reader is never disposed, so its connection is probably held until garbage collection. Any exception in the loop, for example from indexing dataReader or from advice.Remove, skips the temp-table cleanup entirely.

I'll wrap the reader in a using block so it is disposed as soon as the loop ends. Around that I'll put a try with a finally that calls DeleteMiddleTempTable, so the table is dropped on both the normal and the exception path. The delete has to come after the reader is closed, which nesting the using inside the try guarantees. The return of reslutTable stays after the finally. A test should force a failure while reading and check that the temp table is gone and the reader is closed. It should also check that normal runs still return the same rows.